The sweep card's item id, 540101, is written out by hand in the tests. The level tests keep a private copy of it, and the shop tests type the bare number into an assertion. The game code probably holds the same id somewhere of its own, so a change to the card id there would leave the tests checking an item that no longer matters, with nothing to show they had drifted. The tests should name the sweep card through the id the level-explain screen itself uses. Separately, a gem-count variable in the star-reward test should say which gem it counts.

The level tests declare a private constant, SWEEP_CARD = 540101, and use it in the mop-up test in four places. It drains the cards the cheats paid out, checks that buying through UIBuySweepCard leaves exactly one card, and takes that purchased card out of the "before" counts when building the drop-item baseline. The shop test for the SDK reward message asserts on GetItemNum(540101) directly. That makes two test-side copies of an id that the game already has to know in order to decide what the mop-up button consumes.

My plan is to have the tests read the id from UILevelExplain, as a public SWEEP_CARD_ID that the level-explain screen's own logic uses. I will drop the local constant rather than point it at the new one, because an alias only adds a layer of indirection. I will not pull in a new shared constants holder for the tests either, since that would just be a third copy. UILevelExplain is the screen that spends the card, so it is the natural owner. The id itself stays 540101, so no test should change behaviour. The other files that have to change still need a look, to confirm the game side uses the new name and keeps no literal of its own.

In the shop test, the JSON payload passed to Sdk still spells out "540101" as the rewardsID string. I will leave it alone, because it stands for what the SDK sends over the wire. That means the payload and the assertion now agree only as long as the id doesn't change, which is worth remembering.

For the star-reward test, _gems becomes _fire_gems, because it tracks only item 310101. Its assertions stay as they are: one extra after the first press of button_star_reward_01, no change after the second press, and HasGetStarReward[0] set. What the tests pin down stays the same: one card after the purchase, energy and gold moving by the level's cost and reward, and drop counts checked against a baseline that leaves out the bought card whenever the sweep card is also among the drops.